The game-over reward money is added to the current slot's total in memory, but the new total is never written to PlayerPrefs. If the game is closed after a game over, the reward is lost on the next launch, even though the comment promises the reward counts whether or not the panel is seen. The reward should be stored with the slot's saved money right away. The enemy unit type handling in the wave spawner should also follow the renamed unit types.

Right now the game-over path does `Global.totalMoneys[Global.currentSlotIdx] += Global.gameOverRewardMoney` and stops there, so the gain only lives in memory. The nearby comment says the reward is added before the panel shows it so it counts even if the panel is never seen, but that promise only holds for the running session. The score path already persists its values with PlayerPrefs, under keys such as "total_kills_count" that carry no slot suffix. It also now persists play time under "total_play_time_in_slot_NN". So I'll write the money right after the addition under "total_money_in_slot_" with the same two-digit slot suffix. The write has to come before anything that could yield or leave the scene. I still need to check that the slot screen and startup read that exact key. Otherwise the saved value would never be read back.

Separately, the unit enum no longer uses Soldier in the sense this spawner expects. The unit that gets elite rolls and the random-offset lane placement is now Ghoul. I'll switch the three Soldier references in the wave spawner to Ghoul so Ghoul keeps the randomized z spread of zPosition to zPosition+60, while Warrior keeps the fixed zPosition. A test should check two things. First, after a game over and a fresh reload, the slot's money includes the reward. Second, Ghoul spawns fall inside the randomized range.